The save registration hard-codes version 1 as a literal, separate from the save format it describes. If the trade state's stored layout changes, the registered version can drift from it. The version passed to the host should track the save format's own declared version.

Right now startup calls host.RegisterSaveData with the key "renrimex.wealth", a literal 1, and the TradeState.Save and TradeState.Load delegates. The comment pins "version 1" as the format that must stay loadable. The version lives in the bootstrap, though, while the serializer that actually defines the blob lives in TradeState. A future bump to the stored layout could then ship with the host still told 1. That would put loading at risk if the host uses the version for migration or for rejecting data.

I'll register with TradeState.BlobVersion so the host sees whatever the serializer declares, and I'll reword the comment to match. I keep the key unchanged so existing saves still resolve. BlobVersion probably needs to be declared or checked in TradeState, and its value today should stay 1. A test should assert that the registered version equals TradeState.BlobVersion and that a blob written by Save round-trips through Load.